On the Directory Sync Users page, any refilter (typing in the search box, changing a filter, or a refresh) drops the selected user. An open details dialog then loses the person it was showing. The selection should survive a refilter whenever that user is still in the filtered list.

ApplyFilter starts by calling FilteredUsers.Clear() and then re-adds the users that pass the current filters. Clearing the collection empties the grid's selection, and because the grid's selection is bound two-way to SelectedUser, the view model ends up with no selected user. Any details dialog that depends on SelectedUser then shows nothing, even when the same user is back in the list a moment later. My fix is to capture SelectedUser before the clear and, after the refill, set SelectedUser to FilteredUsers.FirstOrDefault of that same instance. Matching by reference works here because the refill takes its items from _allUsers. If the user has been filtered out, the selection becomes null, which is correct. I prefer this over replacing the collection in place or suppressing change notifications, because it is a small change and leaves the list handling alone.

A test should select a user, apply a filter that keeps that user and check the selection is still there. Then it should apply a filter that excludes the user and check SelectedUser is null. One open question: if _allUsers is rebuilt with new instances on reload, matching by reference would clear the selection. That needs checking.